The master-data screens hard-code status ids: 701 and 702 for product captions, and 501 and 509 for customers and payers. This makes them hard to read and easy to get out of step with the shared status definitions. Status ids should come from one named source across these screens.

In the product screen, productStatusCaptions maps raw 701 and 702 to the localised "Product_Active" and "Product_InActive" captions. Any unlisted id shows its raw value. The customer and payer screens do the same with 501 and 509, comparing against them in cbStatus, LoadCustomerData, the payer status text and the grid's ID_STATUS display text. These magic numbers say nothing about their meaning. They also repeat the same values in several files. I'll use the named status constants under WMS.Domain.Enumerators: ACTIVE_PRODUCT and INACTIVE_PRODUCT here, and ACTIVE_CUSTOMER and INACTIVE_CUSTOMER in the customer screens.

A local enum or per-form constants would only move the duplication. The shared domain definition is the one the server side probably uses too. The dictionary is keyed by int, so the constants must be ints, or convert cleanly to int, with the same values as today. I need to check that they equal 701, 702, 501 and 509. Behaviour should not change, including that unlisted ids still fall through to their raw value. A test should pin down that each constant maps to the expected caption.